Stopping the connection's protocol processing does not really stop it. The split and resolve loops keep running forever after Stop is requested, and calling Stop before anything has started can throw. Stop should shut the loops down cleanly and be safe to call anytime.

Right now Stop calls tasksource.Cancel() and nulls task. SplictProtocol and ResolveProtocol each spin in while (true) around DoSplicts and DoResolve. Nothing in those loops looks at cancellation, so the threads outlive Stop. Also, if Stop runs before tasksource was ever created, the call dereferences null. The loops receive their state as object obj. That is probably the CancellationToken passed in when the tasks start, and I need to confirm that at the start site. Given that, the simplest fix is to cast obj to CancellationToken and test IsCancellationRequested as the loop condition. I prefer that over throwing via ThrowIfCancellationRequested, which would leave the task faulted or canceled and force handling elsewhere.

I will also make Stop use a null-conditional call on tasksource. One edge case: cancellation is seen only between iterations, so if DoSplicts or DoResolve blocks, shutdown waits until it returns. A test should start processing, call Stop, and assert both loops exit. It should also call Stop on a fresh instance and expect true with no exception.